When the ConfigurationTasks assembly is missing next to the program, a task file run goes on silently with no task types available. Instead it should fail immediately with a clear error, so a broken installation is noticed rather than producing a run that does nothing or misbehaves.

Right now RunTaskFile calls LoadConfigurationTasks, which tries Assembly.Load("ConfigurationTasks") and swallows any FileNotFoundException. When the assembly is absent, the ConfigurationEngine starts up without those task types. The queued tasks from the file then probably fail later in a confusing way, or are skipped, and the missing file never gets named. The catch exists only to tolerate a missing assembly, and that tolerance is exactly the problem.

I'll drop the helper and call Assembly.Load directly at the top of RunTaskFile, keeping a short comment that the engine discovers task types from loaded assemblies. A FileNotFoundException then comes out of RunTaskFile before the engine is even created. I still need to check how callers of RunTaskFile handle exceptions, so that the user sees a readable message and a non-zero exit code rather than a raw crash. If the FileNotFoundException catch was the only reason for importing System.IO, that import might become unused. A test should check that a missing ConfigurationTasks assembly makes the run fail before any task executes.